The end-of-level stats count-up animation is tied to the frame rate. It advances one step every frame, so on fast machines it is over almost at once and on slow ones it drags. The kills counter also loses fractional steps, so it can land on the wrong number. The count should take the same real time everywhere and end on the right values.

Right now `Update` calls `UpdateUIElements` and adds 0.1 to `_transitionTime` on every frame while `_transitionTime` is below STATSANIMTIME. The "time" is really a frame count, so the animation's length in seconds depends on the frame rate. I'll gather `Time.deltaTime` in a new `_stepTime` and only take a step once it reaches 0.1 seconds. Then I take 0.1 off rather than setting it to zero, so any leftover carries over and the average rate stays at ten steps a second. If a frame is slow, we take at most one step per frame, so after a hitch the missed steps are spread over the following frames instead of jumping ahead. I think that's fine for a count-up. Putting the accumulation inside the `if` works because `&&` short-circuits, so `_stepTime` only grows while a transition is running. `_stepTime` should probably be reset to zero wherever `_isTransition` is started, which still needs a look.

The kills bug is separate. `_displayKills` is an int and `(int)_killsStep` drops the fraction on every step. With, say, 3 kills spread over many steps, each step adds zero. I'll store `_displayKills` as a float and only cast when formatting, like accuracy and stealth already do. The end-of-transition block probably sets the exact final values, but I'll check that. A test should drive `Update` at different deltaTimes and confirm the step count over STATSANIMTIME seconds. It should also check that the kills value climbs partway through the animation when there are few kills.